In the code that loads a reference entry, the local holding the loaded start-stream reference is named `stream1`. The name is easy to confuse with the `stream` being read and says nothing about its role. Rename it so the start-stream check reads clearly. Behavior must not change.

The loader reads a single reference with CompoundFileReference.LoadSingleReference and keeps it in `stream1`. It refuses anything that is not a CompoundFileStreamReference by throwing a SerializationException with UnknownStartStreamFormat. Otherwise it casts the value and stores it in re.startStream. The name `stream1` sits right next to the `stream` argument, so it looks like a second stream object rather than the reference to the first stream. The neighbouring code is being cleaned up the same way, for example `references2` becoming `referencesCopy` and the XML readers getting descriptive names. I'll rename it to `startStreamReference` so it matches the comment and the field it fills.

I am keeping this a pure rename. Switching to an `as` cast stored in a typed local or to pattern matching would also remove the double cast, but it would make the change bigger than a naming fix. The null-or-wrong-type check, the exception and remainingLen handling stay as they are. The name is local, so only its three uses change. A valid start stream should still load, and a collection reference in its place should still raise the exception, unchanged.